When a sword hit knocks an enemy back toward a wall or water, the enemy is pushed a full unit regardless, so it can end up inside the wall or out of the room. A hit enemy should stay in the room, and be held in place when blocked.

Knockback in CoroutineUtilities works out the axis where the gap between target and hit point is larger, then adds a one-unit step along it straight to target.position. Nothing checks what lies in that direction. So an enemy standing next to a wall gets pushed through it. The fix is to compute the step first, raycast from the target along it for one unit, and return without moving if any hit carries the "wall" or "water" tag. I use RaycastAll rather than a single Raycast because the nearest collider may be something else, such as the player or a trigger, and it must not hide a wall behind it. Skipping the move entirely keeps the target on the grid, where a partial move would not.

The test puts a Stalfos at x 45 in the trap room. The player hits it from the left with low health. It should take the damage and be stunned, and stay at x 45. Then, over 500 frames, its x should stay between 33 and 46.